The item-row component exposes its setup method as `Setitem`, with an oddly lowercased "i" that breaks the project's PascalCase method naming. This makes it easy to mistype and hard to search for. Callers in the item shop UI should use a consistently cased name instead.

In `UIMgrItem`, two places build shop rows through `CreateItemRow` and `itemObj.GetComponent<ControlItemitemShop>()`. Both then call `Setitem` with the item code, a mode (2 in one place, 3 in the other), `numConsum` and 0. I am renaming the method on `ControlItemitemShop` to `SetItem`, so every call site has to follow or the build breaks. Here the only edit is the method name. The arguments and the `btnLabel`/`myItemBtnLabel.SetKey("4007")` handling for category 4 stay as they are.

`UIMgrItemForUse` also calls this method, with a fifth `mParam3` argument, so it needs the same rename. While I am in there I am also giving its vague locals clearer names. Other callers probably exist, so I still need to search the whole project for `Setitem`, including any reflection or string-based lookups. A compile plus opening the shop and the item-use popup should confirm that rows still populate in each mode.